The stage tests cover movement, fury and plain fighting, but nothing exercises weapons or crate power-ups. Nothing pins down picking a weapon up from the ground, the armed attack (weapon damage plus the weapon bonus, and wear on the weapon), or the fact that pressing pick-up while armed with nothing underfoot throws the weapon. Nor is there any check that a crate broken by a punch drops a life power-up the hero can collect for extra life. I want end-to-end tests for both flows so regressions in these gameplay paths get caught.

The existing stage tests build a level through the scene helper. It creates an inactive "prefabs" root holding templates such as the impact sprite and the guard, then drives the hero through animator states with Play, Tap and Run. Weapons on the ground and crates have no test at all. Everything needed to build them already exists: a guard can be spawned, a weapon can be fetched from "weaponsGround", and keys can be tapped. What is missing is the scenarios themselves, plus a little support from the helper.

For the weapon test I save with a weapon count of 3 and put the hero at (-1, -0.7). I move weapon 1 (the naginata) onto the hero's WrapperPosition and tap E. After that, WeaponCarried and WeaponLife should read (1, 3), IsPickingUpWeapon should be set, and the ground object should be destroyed. Playing "pickUpWeapon" and then "weapon_idle" should clear the flag. Next I spawn a guard at (-0.5, -0.7), tap A and play "weaponActive". The hit should apply the naginata's 7 plus the weapon bonus of 5. From a life of 4 that leaves the guard at 4 - 12, and I write it that way so the arithmetic stays readable. WeaponLife should drop to 2 and the score should become 5. Finally, back in "weapon_idle" with nothing underfoot, tapping E must set IsThrowingWeapon.

The hit depends on where the weapon's collider sits. Right now the helper leaves the weapon child at the origin of the body and puts the box at offset (0.4, 0.4). I would rather place the child itself at local (0.3, 0.4) and keep the collider offset at zero. Any code that reads the weapon's transform position then agrees with where the hitbox is. That probably matters for hit detection or the throw origin, though I still need to check which code uses the transform. Shifting the offset further would leave the transform lying about where the blade is.

For the crate test, the power-up item has to be a disabled template that the crate clones. That is why the helper should expose its prefab root as a Prefabs property. The test can then parent "lifeItem" under the inactive root, tag it "powerUpLife", give it a SpriteRenderer, disable its collider, and set a PowerUpLife with LifeModifier 50. The crate is built inactive with a body box and a "groundTrigger" child, placed at (-0.5, -0.7, -0.7), given an Animator and a CaissePowerUp pointing at the item, and then activated. Building it inactive avoids Awake or Start running before the item field is set.

The punch should set the animator's "destruct" bool. The test engine does not play animation clips, and the drop itself is driven by an animated field of PowerUp, so I set itemDrop to true by hand and run. The clone then turns up as "lifeItem(Clone)" with its collider enabled. The hero walks right for 0.4 seconds to reach it, goes idle, and taps E. Life should go from 100 to 150, IsPickingUpPowerUp should be set, and the item should be gone. Playing "pickUpPowerUp" and then "idle" should clear the flag.

Both tests end by asserting that EngineHost recorded no exceptions. A destroyed object referenced later, or a missing component, would otherwise fail quietly inside an Update. The assertions compare the destroyed Unity objects with == null deliberately, because Unity's overloaded equality is what reports an object as destroyed.